When a device's culture uses a non-Gregorian calendar such as Thai, work orders whose date the server sends as "2026-12-10 00:00:00" come out with the wrong date. Server dates should parse the same on every phone, whatever its regional settings.

Today both JSON date converters build a JsonDateTimeConverter whose Culture is CultureInfo.CurrentCulture. One is the Converter property in the WorkOrder.Utils namespace, the other is jalneRo.Utils.Converter. Their comments call this deliberate, in contrast to ParseDateTime's en-US. Matching "yyyy-MM-dd HH:mm:ss" with th-TH reads the year in the Buddhist era, so 2026 becomes a date centuries earlier. The fix is to parse and write with CultureInfo.InvariantCulture in both converters and to update their comments. I could reuse en-US to match ParseDateTime, but invariant is the usual choice for fixed machine formats and carries no locale calendar at all.

I am extending the ParseWorkOrder test. It switches CurrentCulture to th-TH, parses a payload with workorder_calendar_date, restores the culture in a finally block, and asserts WorkOrderDate equals December 10, 2026. The other test, about a date the reader has already parsed, now goes through jalneRo.Utils.Converter rather than a hand-built converter, so it covers the real configuration.